FriendButt has some needless clutter. The minute count for the "last login" text goes through a pointless integer conversion. OnPetIconClick declares the tooltip string empty and then overwrites it on a misindented line. Tidy both so the code reads plainly, with no change to the text players see.

cooldown.Minutes is probably a TimeSpan component, so it is already an int, and wrapping it in Convert.ToInt32 does nothing. Assigning it straight to minCount keeps the same value. The "lastLogin" + count + "minutesAgo" string is built exactly as before, and the surrounding cooldown.Minutes > 1 branch stays as it is. In OnPetIconClick, petInfo starts as string.Empty and then gets its real value from the pet type, level and description on the next statement. That leaves a dead initial value and an oddly indented continuation. I'll declare and build it in one statement. UITooltip.Show gets the same string.

The same tidying is going on in sibling panels: redundant casts on Instantiate, explicit GenericCallback wrappers, and unused or misleading locals. This fits with those. It is purely cosmetic. A quick check of the friend list's last-login text and the pet tooltip is enough to confirm the output hasn't changed.